Across the game scripts, including the upgrade button, heart creator, result panel and play manager, every call to a shared manager is written as Singleton<DataController>.Instance, Singleton<TextDataManager>.Instance, Singleton<GameUI>.Instance and so on. The generic wrapper makes long lines such as toast calls hard to read and is inconsistent with places that already call the type directly, like DataController.GetIsFirstStart(). Please make these call sites refer to each manager by its own type name. Upgrade costs, level changes, saving, sound and toasts must behave exactly as they do now.

The upgrade button talks to four managers. It reads and spends HealingPower or Gem on DataController. It records levels through UpgradeLevel, then reads power, level, cost and next increase back and calls SaveAll. It fetches localized strings from TextDataManager, plays SFX.OnUpgrade through AudioManager and shows "not enough" toasts through GameUI. Every one of these goes through Singleton<T>.Instance. The code works, but nested calls such as the toast line repeat the generic wrapper twice in one expression, and the heart creator, result panel and play manager are written the same way.

PlayManager is declared as Singleton<PlayManager>, so the managers probably follow the same self-referencing pattern. If so, the static Instance on Singleton<DataController> can be reached as DataController.Instance. C# resolves that to the very same static member of the closed generic base, so this is a change of spelling only. No new lookup, cache or field is involved. I prefer this to caching each manager in a local field during Start. A cached reference could outlive a scene reload or teardown, and the current code deliberately re-reads Instance on every use. I also prefer it to a using alias, which would have to be repeated in every file and still hides which type is meant.

The one real risk is a manager that does not derive from Singleton of itself, or that declares its own Instance with new. If it lacks the member, TypeName.Instance fails to compile. If it hides the member, TypeName.Instance would silently pick the hiding member instead of the base one. I still need to check the declarations of DataController, TextDataManager, GameUI, AudioManager and HPGenerator before rewriting their callers. The static DataController.GetIsFirstStart() call already sits next to the instance calls in PlayManager, so the new form reads naturally beside it.

Teardown paths need care. HeartCreator and PlayManager guard their unsubscription from OnUpgradeEvent with a truthiness test on the DataController instance, because the manager may already be destroyed. That test must stay exactly as it is, with only the type spelling changed, so Unity's object truthiness still decides whether to unsubscribe. Likewise the gem purchase still casts UpgradeCost to int, so a cost of 10.7 takes 10 gems. The HealingPower comparison and subtraction stay as doubles, and ResultPanel's integer division for gem rewards is left alone. None of the conditions, branches or ordering in UpdateState, UpdateUI or the purchase flow change.

Because the pattern is spread across many scripts, I apply the same rewrite everywhere the wrapper is used on a self-derived manager, not just in this button. That keeps the codebase in one style. Afterwards I search for any remaining Singleton<...>.Instance so nothing is left half-converted. Class declarations that name Singleton<T> as a base type, like PlayManager's, are not touched.

Verification is mostly that the project compiles and behaves the same. A useful play-mode test buys an upgrade with enough HealingPower and checks that the balance drops by UpgradeCost, the level rises by one and the sound plays. It then tries a gem upgrade with too few gems and checks that the balance is untouched and the UI_TEXT_NOT_ENOUGH_GEM toast appears. A third check destroys the DataController before HeartCreator and confirms that teardown raises no errors.